When OUTm was never actually measured, because the reading came out below the threshold and was marked NaN, the gain calculation still produces a new Gf value. That NaN can then go on to be written to the DAC. The calculation should refuse a NaN factor with the usual calculation error, the same way it already refuses an infinite one.

Right now the guard after computing tempRealGf only checks Double.IsInfinity. That catches the case where OUTm equals OUT0 and the denominator is zero. It does nothing when OUTm is NaN. The measurement side replaces readings below a quarter of the span above OUT0nom with NaN. Any arithmetic with NaN stays NaN, and NaN fails every comparison, so it passes silently. The "Ошибка в расчетах" exception never fires, and the value is written to the DAC register.

I'll widen the same guard to also reject Double.IsNaN. This keeps one exit point with the existing message. The measurement code gets a matching check: the Vm < 0.2 test becomes Vm < 0.2 or IsNaN, so the bad reading is refused there too. The fix in the calculator still matters as a backstop if a NaN arrives by another path. A test should feed NaN as OUTm and expect the exception with nothing written. It should also confirm that equal OUTm and OUT0 still throw and that normal values pass.